Taking a screenshot fails when the data path has no Screenshots folder yet, as on a fresh install or a clean checkout, because the PNG cannot be written. Screenshots should work on first use, creating whatever folder they need, and a test should cover that.

The Screenshot behaviour builds a path under Application.dataPath plus "/Screenshots/", named with a file-time stamp. It then calls File.WriteAllBytes with the encoded PNG. WriteAllBytes does not create missing parent folders, so if Screenshots is absent the write throws. The existing test only passes because it runs from the checkout, where a Screenshots folder already sits next to MindControl.sln. I will call Directory.CreateDirectory on the folder just before the write. It is idempotent, so it costs nothing when the folder already exists, and it is simpler than first checking Directory.Exists.

In the test I want to cover the missing-folder case directly. I will make a temporary directory with Directory.CreateTempSubdirectory and set it as the current directory. I am assuming the test harness maps dataPath to the working directory; that still needs checking. Then I run "button Screenshot" and assert that exactly one PNG lands in the newly created Screenshots subfolder. The finally block restores the working directory first, then deletes the temp tree recursively, so the test leaves nothing behind.